The JWW header reader checks the data version in its own way, separately from the shared version handling used elsewhere. The two could drift apart in bounds, exception types or messages. Every reader of a JWW version should accept and reject exactly the same values and set the archive version the same way.

Right now the header code reads m_nVersion with ar.X. It throws NotSupportedException above 700 and InvalidDataException below 230, then assigns ar.Version itself. SerializeVersion in the other partial file already does this job. Its summary says it sets the archive's version and treats below 230 as no JWW data and above 700 as unknown. So the header path keeps a second copy of the same rule. I would rather call SerializeVersion than keep both copies in sync. It is already callable from here even while private, because both files are parts of the same partial class Module1. The code after the call still reads v from p->m_nVersion, so nothing else in the header path moves.

I still need to confirm that SerializeVersion throws the same exception types and assigns ar.Version, because callers may catch InvalidDataException specifically. The order of the bound checks differs between the two copies, but no value can fail both. A test should pin down four cases: 229 and 701 are rejected, 230 and 700 load, and ar.Version afterwards equals the value read.